The account manager has no configured way to reach the SMS gateway. The login ID, password, branch name and shared key must currently be supplied some other way. We want these four values read from the app's resources so that SMS sending can use them and they can be changed without touching code.

The strongly typed resource class in AccountManager.Properties today exposes only bitmap entries, which it pulls from ResourceManager and casts. Nothing exposes the SMS API settings, so code that wants to call the SMS service has no central place to get them. I'm adding four string accessors, API_SMS_ID, API_SMS_PASS, API_SMS_BRANCH_NM and API_SMS_SHAREKEY. Each calls ResourceManager.GetString with resourceCulture, following the pattern the existing properties use. I'm choosing this over hard-coded constants because the values then live in the resource file.

The .resx needs matching entries, or GetString returns null. Callers should probably check for null or empty values before they build a request. Whatever SMS-sending code consumes these still has to be written or updated. A test should confirm each property returns the value stored under its exact key name, because a typo in a key string fails silently with null.